Three problems in the SQLite repository. When an insert in AddItem fails, the transaction stays open and later writes can break. Storing a provider whose campaign is null, such as one keyed only by TempId, throws instead of saving. UpdateProvider finds the existing row by code alone, so when a code has rows in several campaigns it can delete and replace the wrong one. Failed inserts should leave the database usable, and updates should touch only the matching provider.

AddItem opens a transaction, inserts and commits, with nothing between. If Insert throws, Commit never runs and the connection is left inside an open transaction, which probably breaks the next BeginTransaction. I'll catch the failure, roll back and rethrow, so the caller still sees the original exception. When building the serialized provider, PROV_CAMPANIA.Value throws InvalidOperationException on a null campaign, and the existing comment says this happens even for TempId-keyed providers. I'll use GetValueOrDefault, so a null campaign is stored as the type's default. That means a stored default can no longer be told apart from a stored null, but SerializedProvider still keeps the real value.

UpdateProvider filters on PROV_CODPAJERA only and takes FirstOrDefault, so the row it deletes depends on whichever campaign comes first. AddProvider probably sets Id to code plus campaign when the code is present, so I'll build the same key and match on Id. I should check that the concatenation there is the same; with a null campaign, the key is just the code. Rather than adding a second campaign filter, matching the primary key keeps the two methods consistent. Tests should show three things: a failing insert leaves no open transaction, a provider with a null campaign saves, and updating a code present in two campaigns replaces only the matching row.